When unlocking Candy Coast pays out a prize made of two gem rows for the same gem item (for example 2 gems and 3 gems), the player should get each row exactly once, 5 gems in total. The first "you got gems" popup should show that row's own amount, 2. Today the amounts go wrong: one row's quantity leaks into the next, and the popup does not show the row's real amount. This matters because world prizes are defined in the metadata, and designers expect rows to add up as written.

In `RewardManager` both gem paths look up the `Gem` with `data.Items.Gem.FirstOrDefault(x => x.id == reward.itemId)`. That returns the shared catalog object, not a copy. In the direct-give path, `gem.gemsAmount = gem.gemsAmount * reward.quantity` writes into the catalog. A second row with the same `itemId` then starts from an already multiplied amount and overpays. In the popup path, `newvalue` is computed and given to `GiveGems`, but `gem.gemsAmount` is never set to it. So `puggc.Init(gem)` shows the unmultiplied amount. Then `gem.gemsAmount /= reward.quantity` divides a value that was never multiplied, which shrinks the catalog entry for every later reward. Under integer division it probably drops to zero.

For the direct path, the fix is to work on a copy, `new Gem(...)`, so the catalog stays untouched. I still need to check that `Gem` has a copy constructor that copies `gemsAmount` and the display fields, and add one if it does not. For the popup path, the smallest fix is to set `gem.gemsAmount = newvalue` before `Init` and keep the existing divide afterwards. The popup then shows the row's amount and the catalog goes back to its base value. A copy would be cleaner there too. But I should look at whether the popup keeps a reference to the gem and reads it later, in which case restoring the shared object matters. The divide-back is exact, because the value was just multiplied by the same quantity.

The test should rewrite the Candy Coast unlock prize into two `GEM_01` rows of 2 and 3, starting from 50 premium currency. It should assert that the first screen's `PopupGetGem` text reads "2", that the balance reads 55, and that no exception is logged. The 55 probably assumes `GEM_01` is worth one gem each. That total catches both the leak between rows and the corruption from dividing.